The AppDirs settings file path for a given year is built from the "windir" environment variable. That variable doesn't exist outside Windows, for example under Mono, so there the path is wrong. The path should resolve sensibly wherever the system has no Windows folder, so the settings can still be saved and read.

DameRutaFichero currently combines My.Application.GetEnvironmentVariable("windir") with "AppDirs" plus the unpadded year and ".xml". On Windows that gives the Windows folder. Elsewhere the variable is missing, and the result depends on what that helper returns for an unset variable. That needs a look, because Path.Combine may not accept whatever it gives. Environment.GetFolderPath(SpecialFolder.Windows) fits better. It is the framework's own answer for the Windows folder, and where there is none it returns an empty string. Path.Combine then leaves just the file name, relative to the current directory. That matches how GetSpecialFolderPath in DirectoriosCuestionarios is being handled, where an empty folder also leads to a relative path.

I'll update the summary comment to describe the relative-path case. A test should pin down that on a system without a Windows folder, the path for year 7 is exactly "AppDirs7.xml". On Windows it should still be the Windows folder plus that name.